Several forms in the BAC and LON protocol areas look up their tooltip texts and message-box prompts through an unqualified `Resources` name. That name does not reliably point at the project's generated string resources, so these lookups are fragile and may bind to the wrong class or stop compiling. The affected texts include the "close form?" confirmation, the LUT error message and the button tooltips. Every such lookup should clearly use the project's `Properties` resources, so that the forms keep building and users keep seeing the intended localized tooltips and messages.

In this form, `SetCustomTooltips` attaches tooltips to `b_addStateTextRow`, `b_deleteStateTextRow`, `b_addMAP`, `b_deleteMAP`, `b_cancel` and `b_Save` through `tt_LUT`, reading each string from `Resources`. The close path does the same when `formModified` is set: it shows `message_closeForm` in an OKCancel `MetroMessageBox`, and on OK it calls `b_cancel_Click(null, null)` and returns. The catch block shows `message_lutError` with `ex.Message` appended. All of these depend on how the compiler resolves the bare identifier `Resources` from inside `QuameTix.Protocols.BAC.Internal`. It probably works today only because of a using directive or because nothing else named `Resources` is in scope, and that is an easy thing to break.

I want to write `Properties.Resources` at every use instead of adding or keeping a using directive or a type alias. A fully written reference makes each call site show which resource class it means, and it no longer depends on what a file imports. I also need to check how `Properties.Resources` itself resolves. It is looked up through the enclosing namespaces, so I have to confirm that it binds to the intended generated class and not to some other `Properties` namespace nearer to `BAC.Internal` or `LON.External`.

This is not a change to one file. The calendar, scheduler and LUT-style forms in BAC.Internal and the MBM template form in LON.External use the same pattern, including `calendar_oddMonths`, `message_MBMDeviceNameInvalid` and the formatted `message_BACnetNameExceeds64char`. All of them need the same treatment, or the build stays inconsistent. The main check is that the project compiles. Beyond that, a quick manual pass should confirm that the tooltips show, that the close confirmation still honours OK and Cancel, and that the LUT error text still appears before the exception message.